The PSI value selector dialog is hard to read and maintain. Its methods that build the group title, fill the values grid and decide whether the type-selection button stays enabled use meaningless local names such as num2, num3, text3, text5, item2, value4 and value7. That makes it hard to tell which variable holds a row title, a column title, a column counter or an energy category, which slows review and invites mistakes. The local variables there should get descriptive names, with no change at all to what the dialog displays or how it behaves.

The selector does three things in the parts I'm touching. It builds labelGroupTitle from the group's title and number, the DisplayIndex of each distinct energy category collected from the sub-groups' FilteredByEnergyCats, and the parameter. It fills a DataTable for DataGridViewPsiValues. For a PsiValueSubGroupU1 that means one row per PsiValueRow with a cleaned-up title, D1 and a single Psi1 value. For a PsiValueSubGroupU1U2 it also means up to three Psi columns whose header text comes from the PsiValueColumn titles. Last, it counts available sub-groups and disables buttonSelectType when exactly one is available. All of that is correct. The only problem is that the locals carry names that say nothing about their role.

So this is a rename only. The sub-group loop variables become subGroup, and the collected categories are iterated as energyCategory. In both grid branches the dictionary entry becomes entry, with title, d1 and dataRow for the row pieces. In the U1U2 branch the cast becomes subGroupU1U2, the inner counter num2 becomes columnNumber, the inner pair becomes column, and its title becomes columnTitle. The counter num3 becomes availableCount. I'm deliberately leaving num, value, value3, value5 and value6 alone. num is incremented but its purpose here is unclear to me, and I would rather not guess at a name. The formatted value strings are short-lived and obvious enough from context. Restructuring the two grid branches into a shared helper would also remove the duplicated title cleanup, but that goes beyond a safe rename, so I'm keeping the logic exactly as it is.

The main risk with renames in C# is scope collisions. Both grid branches now declare title, d1, dataRow and entry, but they live in sibling blocks of the if/else-if, which the language allows. The U1U2 branch used dataRow2 before. It can only become dataRow if no dataRow, title or entry exists in an enclosing scope of that method, and the compiler will flag any such clash, so a clean build is my check. The same goes for subGroup, which appears in two separate places. Those probably sit in different methods, and even in one method they are non-nested loops. In the U1 branch, the local decimal value is now read from entry.Value instead of value2.Value, which is the same data.

Every string operation and format stays as it was. That covers the double-space collapse, the replacement of " (" with a newline before the parenthesis, the "{0:0.00}" format, the column-name construction that trims the last character of DataGridViewTextBoxColumnPsi1.Name and appends the counter, and the columnNumber <= 3 guard. The counter still starts at 1 and still increments on every column, including ones past the third.

Nothing outside these methods refers to these locals, so no other code needs to change. Designer fields and the public surface of the control keep their names.

For testing, I want to pin down that the output is identical. The group title text for a group with several sub-groups sharing energy categories must list each category once, in first-seen order. A U1 sub-group must give the same U, d1 and Psi1 cells. A U1U2 sub-group with more than three columns must keep only three header texts and three Psi cells. buttonSelectType must be disabled when exactly one sub-group is available and enabled otherwise.